The PVWatts request code has a parameter called `location_type`, but its value is sent to the API as `module_type`. Anyone reading or calling the constructor is misled about what the argument means. Rename it so the name matches the PVWatts field it fills, with no change in behavior.

The `EnergyDataFromPVWatts` constructor takes an int named `location_type` and puts it into the `module_type={7}` slot of the query string. So the value already reaches PVWatts as the module type, and only the name is wrong. The caller in the GarteBex code has the same mismatch: it declares `int location_type = 1` and passes it in. A reader could fairly assume the value describes the site instead of the panel technology. The fix is a plain rename to `module_type`, which matches the API field and sits beside the existing `arraytype` argument.

I am keeping the parameter's position and type, so the call doesn't change beyond its argument name, and I am renaming the local variable in the GarteBex caller too so the two stay consistent. Any other callers that pass a named argument `location_type:` would break, so I still need to search for those. A test only has to confirm that the generated URL still carries the given value as `module_type`.